When a saved game is loaded, anything listening for the monument's creation is told about it too early, before its delivered resources and active district are back. Listeners see a blank monument and can show or act on the wrong state. They should only hear about it once it matches the save.

Right now ReadFrom returns early when there is no saved monument. Otherwise it calls CreateMonument with the saved position. Only after that does it feed each district its delivered amount, by zipping _monument.Districts.All with data.delivered, and then set the active district when one was saved. CreateMonument probably pushes the new monument through _created as part of building it; I still need to confirm that. If it does, subscribers get the monument while it is still fresh. Anything that reads district progress or the active district on that signal then sees zero delivery and no active district.

I will build the Monument directly from _definition and the position instead of calling CreateMonument. Then I restore the districts and the active district, and only then call _created.OnNext(_monument). I keep CreateMonument as it is, so placing a brand-new monument still notifies right away. Moving the notify call inside CreateMonument would change that normal path for no reason. I need to check that CreateMonument does nothing else that this load path would now skip. The early return for a missing save stays, so nothing is emitted then. A test should load a save with delivered amounts and an active district, and check that the subscriber on _created sees both already in place.